The GB connection view-model file has `using` directives that nothing in it references. They add noise and imply dependencies on dialog, template, design-code and validation namespaces that the file doesn't have. Trim the list to what the file actually uses, with no change in behaviour.

The file in the GBConnectionDesignVM.Connections namespace imports ConnectionDesignFramework.DesignCodes, .Dialogs, .Templates, .Code.GBValidation and .Common, plus General.Dialogs and General.VisualElements. Nothing in this class appears to use types from those namespaces. The imports probably came from a shared template, and they make the file look tied to dialog and validation code that it never touches. I'm removing those seven and keeping Units, Framework, Database, PropertyEditor, DesktopControls, General.Core, the VM namespaces and the GB language strings. The same cleanup is being done on other connection view-model files alongside this one.

The risk is a hidden use. An extension method, or a type name that resolves only through one of these namespaces, would make the build fail. A name that exists in several namespaces could also now bind to a different type. So the real check is a clean build of the project, with no new ambiguity warnings. No behaviour changes, so no new test is needed beyond the existing ones still passing.